The popup-text helpers in Text_Up take a parameter called String_ToShow, but it is an int: the numeric amount shown after a "+" sign. That name misleads anyone who calls TextUp, TextUpClone or TextUpClone2, and could lead them to assume a string is expected or that formatting happens elsewhere. The parameter should be named for what it holds, an amount, in all three methods. This is part of a wider cleanup of unclear parameter names across the game scripts. Behaviour must stay exactly the same: same text, same positions, same fades.

All three methods in Text_Up take an int and build the displayed label by prefixing "+". TextUp calls ToString explicitly on it, and the two clone methods let string concatenation do the conversion. The value is always a count such as coins or points, never text, so String_ToShow describes the wrong type. Other scripts are getting the same kind of cleanup: countt becomes count, ccl becomes level, _count becomes _slot. I am bringing this file in line with that.

I am renaming the parameter to Amount_ToShow and not changing its type to string. Taking a string would move the formatting out to every caller and change the signatures, while the goal here is only to make the existing contract readable. I keep the underscore style of Text_Source so the parameters in each signature still match each other. The rename touches only the parameter and its uses inside each method. The fade calls, the reposition to z 50, the viewport instantiation and the Screen.width/35 font size stay exactly as they are.

Because C# callers pass arguments by position, existing calls compile unchanged. I still need to search for any caller using named arguments (String_ToShow:), since those would break. I should also check whether any SendMessage or inspector hookups target these methods, though a parameter rename does not affect method-name lookup. A test for this is mainly a regression check: calling TextUp, TextUpClone and TextUpClone2 with, say, 5 should still produce "+5" in the GUIText. TextUp and TextUpClone should still do nothing when Text_Source is null, and TextUpClone2 has no such check and should keep behaving as it does now.